Calling GenerateValuationReport without a template uses the "ActivityReport" template by default, even though the request is named APIREPORTVALUATION. A valuation request with no template should use the valuation template, so callers who rely on the default get a valuation report back.

GenerateValuationReport builds an APIREPORTVALUATION request. It sends AccountNumber, a single AsAtDate formatted as yyyy-MM-dd with the invariant culture, Format, Timeout and Template. When template is null it falls back to "ActivityReport", and the comment says this matches the activity report's default. That default was probably copied over from the activity report method. The result is that a null template asks the reports service for the activity layout under the valuation request name. The fix is to make the fallback "ValuationReport" and rewrite the comment to match.

I'm changing only the null fallback. An empty string is still passed through unchanged, just as it is now. The value keeps going through JsonEscape. Any caller that passes "ActivityReport" explicitly is not affected. Before relying on the new name, I still need to confirm that "ValuationReport" exists as a template on the reports service. A test should build the message with a null template and check that the JSON contains "Template":"ValuationReport". It should also check that an explicitly passed template is sent as given.